In the combat cutscene, when the attacking ship has a cutscene component but no thruster holder assigned, the cutscene tilt is skipped, yet the action-phase cleanup still undoes it. The ship ends up rotated wrong afterwards. The tilt and its undo should always pair up.

Right now the cutscene setup hides the thrusters and applies the tilt of `c.shipGo` by `mps.CutsceneRotationOffset.x` in one block. That block requires both `mps` and `mps.AllThrustersHolder` to be non-null. The existing comment says the opposite Rotate in the action-phase onComplete is gated only by `mps` being non-null. So a ship with `mps` but a null `AllThrustersHolder` gets un-tilted without ever being tilted, and it is left skewed by the offset. I'm trusting that comment about the undo, but I should still confirm the onComplete code checks only `mps`.

The fix that touches the least code is to gate the tilt on `mps` alone and keep the null check on `AllThrustersHolder` just around `SetActive(false)`. I could add an `AllThrustersHolder` check to the undo instead. That would make the rotation depend on whether thruster art exists, which has nothing to do with it. I'll also correct the comment.

Anything that reactivates the thrusters later probably needs its own null check, and I should look at that too. A test should run a cutscene with a ship that has `mps` but no thruster holder, and assert that the ship's rotation after the action phase matches its rotation before the cutscene.